The wrappers in this controller call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. That slot is output only: the native side reports a thrown managed exception through it, and nothing is read from it going in. The invoke binding is probably moving to declare that argument as `out`, and once it does, every wrapper here that passes `ref` stops compiling. The wanted outcome is that all wrappers in this class match that convention and build again. Exceptions must still surface to callers exactly as they do today.

Every wrapper method in this controller follows the same pattern. It resolves the native object pointer with `Il2CppObjectBaseToPtrNotNull(this)` and declares a local `val2` initialised to `default(IntPtr)`. It then calls `il2cpp_runtime_invoke` with a method-info pointer, the object, an argument array (or null), and `ref val2`. Finally it hands `val2` to `Il2CppException.RaiseExceptionIfNecessary`. This covers the nested delegate's `Invoke`, `BeginInvoke` and `EndInvoke`, plus the outer `Initialize`, `Show`, `Close`, `GetInputDamage`, the constructor and `_Initialize_b__5_0`. `BeginInvoke` turns its result into an `IAsyncResult` through `Il2CppObjectPool.Get`, and `GetInputDamage` unboxes its result, but only after the exception check.

The trouble is the calling convention, not the logic. The exception parameter is written by the native runtime, never read by it, so `out` describes it correctly. I expect the invoke declaration to carry `out` for that parameter. If so, C# rejects `ref` at every call site, because the two modifiers are not interchangeable at the call. The fix at each site is to pass `out val2` in place of `ref val2`. I still need to confirm the declaration itself has the final signature I'm targeting.

Two alternatives were possible. One was to keep `ref` and add a second overload of the invoke binding that takes `out`. The other was to pass a raw `IntPtr*` to the local, since these methods are already `unsafe` and use `stackalloc`ed argument arrays. I prefer a single `out` form. Two overloads for one native entry point invite inconsistent call sites. A raw pointer would throw away the compiler's guarantee that the slot is treated as an output. Every wrapper already follows one template, so changing only the modifier keeps them uniform and easy to audit.

On edge cases, I'm keeping the `default(IntPtr)` initialisation even though `out` makes it redundant for the compiler. It costs nothing, and the local still reads as zero if the native call happens not to write the slot. That matters because `RaiseExceptionIfNecessary` treats a zero pointer as "no exception". The check must still follow every invoke. The existing comments say so, and the ordering in `GetInputDamage` relies on it, because `val3` is only unboxed after a failed call has already thrown. `val3` is still assigned in the void wrappers and otherwise ignored. That is unchanged and harmless.

This is not local to one file. Other controllers make the same call, including `DebugEnemyListController`, `GalleryTopController` and `MessageMultipleController`, and they need the identical `ref`-to-`out` switch or the build stays broken. I'll search the project for every remaining `il2cpp_runtime_invoke(...ref` use. Some files use different local names (`intPtr`, `exc`), so I'll match on the call rather than on variable names.

A test should pin down the contract rather than the syntax. When the native method raises, the wrapper must throw a managed exception. When it succeeds, the exception slot must be zero and nothing is thrown. `GetInputDamage` should still return the unboxed integer on success. `BeginInvoke` should still return null for a zero result pointer and a pooled `IAsyncResult` otherwise. A clean build across all affected controllers is the first check, since a single leftover `ref` call would fail it.